When a visit is reopened for update, the endoscopy form is opened, and the already-stored video is kept without choosing a new one, saving the visit can lose or overwrite that video file. The video in the visit's folder should stay exactly as it was, because clinicians lose recorded endoscopies otherwise.

In this test project a visit's media lives in a folder named from the visit id and the date in yy-MM-dd form. Here the video file is "1 endoscopy.mp4" inside that folder. The failing path is the update flow. A stored visit is opened with "update", the endoscopy form is opened, and its save button is pressed without choosing anything new. The visit's save then probably treats the existing path as a fresh pick, copying or deleting it onto itself, or clearing it. The fix belongs in the save code of the endoscopy and visit forms, which I still need to look at. It should recognise that the chosen path already is the stored file and leave it alone.

The same scenario is being covered in the other clinic modules too, so the behaviour should hold for every specialty. The test saves a new visit and closes it. It then writes the content "video" into the expected file and reopens the visit for update. It keeps the video through the endoscopy form and saves, expecting Label(2). Last, it asserts the file still reads "video".